When the DPM680 user control is first created after data has already arrived, a config received in DPM master mode is redrawn the non-master way. Harmonic data that came in earlier is not shown at all. The control should show everything already received, the same way live updates would.

The property getter that lazily builds mUcDpm680 replays cached state. It calls UpdateStatusUi when mJsonStatus is set and UpdateConfigUi when mJsonConfig is set. But a config that arrived while DPM_MasterUsed is true would have gone through UpdateConfigUi_DPM_MASTER, so the replay takes a different path than the live update. mJsonCurrentHarmonic and mJsonVoltageHarmonic are never replayed either, so those views stay empty until the next message. I'll branch on DPM_MasterUsed and call UpdateConfigUi_DPM_MASTER(mJsonConfig, DPM_MasterUsed) there, otherwise UpdateConfigUi. I'll also call UpdateCurrentHarmonic and UpdateVoltageHarmonic when their cached strings are non-null. The DPM380 and DM38 wrappers get the same mode-matched replay. DPM380's master variant also takes the PT/CT ratio lists.

In InitMainUi I'll copy DPM_MasterUsed onto the new UcDPM680 before anything else runs. The control then knows its mode even for updates that don't pass the flag. A test should build the control after caching a config in master mode and check that the master updater runs. It should also cover the non-master path, and check that cached harmonics render on first access.